The transducer depth setting no longer builds, because `IFlowSys.IFowTask.CurUnit` is now a unit object and can no longer be cast to a number. The depth has to be scaled by the current length unit's multiplier again. Both the stored `Dadcp` value and the `*SET,S,D,...` command string must stay correct under metric, English and nautical units.

In this form, two places turn `nudTransducerDepthSet.Value` into a device value. Each multiplies it by `(double)IFlowSys.IFowTask.CurUnit`. One builds the depth text, scaled by 10, e.g. 1.5 at unit 1 gives "15", padded to "00015". The other stores the result in `ParaSet.Dadcp` and builds the `*SET,S,D,` command, padded left to five zeros. `CurUnit` is now the unit-set object that the menu code passes to `SetLengthUnit` and `SetFlowUnit`, so the cast no longer makes sense. The length factor is exposed as `CurUnit.LenTimes`, a member that comes in through the `ShareResource` namespace, so the form needs that using.

I use `LenTimes` directly at both call sites and don't add a helper, because the form only ever scales a depth. I keep the `*10` scaling, the float cast and the padding exactly as they are. A test should set metric units and check that 1.5 still gives "00015". It should also check that English or nautical units apply their own length factor.